When the contractual data preprocessor builds its sum-insured breakdown, it crashes if OtherName1 and OtherName2 are equal, if either matches a fixed structure name, or if a name is missing. It should merge duplicate names by adding their sums and list a missing name under an empty name.

Right now, when cySumInsured is not zero, the method calls dictionary.Add with otherStructureName as the key. The existing comment already spells out the failures. Add throws ArgumentException when the key is already present, which happens when OtherName1 equals OtherName2 or one of them matches a fixed name. It throws ArgumentNullException when the name is null. Real input data can have these shapes, so the whole preprocessing step fails on it. Using the indexer to overwrite would avoid the exception, but it would quietly drop one of the sums. Adding the new sum to the existing entry keeps the total correct. A null name becomes string.Empty before the lookup. That also means a null name and an empty name share one entry, which seems acceptable.

A zero sum still adds nothing, because the check stays the same. The addition relies on the dictionary's value type supporting +, which it probably does given the decimal cast. I should still check that the value type is decimal and not object. Tests should cover three cases: two equal other names produce one entry holding the combined sum, a name matching a fixed name adds onto that entry, and a null name produces an empty-string entry without throwing.